In level select, starting a generated custom city leaves the menu still answering input. Pressing Submit or Cancel again while it loads can start generation again or go back a screen. Once any level load begins, including a custom city, these presses should do nothing.

Each frame, Update calls StartButtonInteract on Submit and BackButtonInteract on Cancel. Both handlers choose what to do from CurrentScreen. The comment above those calls says that after a normal level load starts, CurrentScreen is None, so the presses match no branch. The custom city branch in the start handler is different. It sets TestGenerationController.camFromLevelSelect, silences the music and sets Maximum_GameManager's CurrentMode, but it never moves CurrentScreen off CustomCitySettings. A second Submit during the load re-enters that same branch, and a Cancel is probably still handled as "back" from the settings screen.

I will set CurrentScreen to None as the first thing in that branch, the same as the normal path. This reuses the guard the handlers already check instead of adding a separate loading flag. I will also make the comment cover every level load, not just normal ones. A test should open custom city settings, press start, then tap Submit and Cancel. It should check that generation starts only once and that the level select screen does not change.